In a controller build, the main menu's quit confirmation can't be answered from the pad: A should mean yes and B should mean no, and the prompt should hold focus while it is open. The credits panel is also unusable with a controller. Opening it should start the credits scrolling by themselves, and the stick should take over scrolling once the player moves it.

This scene setup already wires controller behaviour for the menu tabs, using SelectOnSubmit and BoardNeed<ControllerSelectable> on the ranked game buttons. The YesNoActionPanelManager prompt, though, has no controller hookup, so nothing answers it from a pad. I'll give the prompt's GameObject a ControllerSelectable and route OnA to DoAction1 and OnB to DoAction2. I'm assuming DoAction1 is the "yes" action. That needs a check, and the test pins it down: B must close the prompt without quitting, and A must set QuitRequested. The test also expects the prompt object itself to be the current selection while it is active.

For the credits, I'll set the AutoScroll's CycleTime to 10f and point its ScrollRect's content at the "AutoScroll.Content" child. I'll also add a ControllerScrollSelectable. Its default ScrollRect object has to be destroyed and the real scroll view assigned, the same way the SelectOnSubmit default Selectable is handled just above. The CreditsTab needs a Button that calls menu.CreditsClicked, starts scrolling and requests focus. I'll move the tab to first sibling, probably so its ordering next to the other tabs is right; that still needs a look. The test should check three things: the panel shows with focus on AutoScroll, the position has moved below the top, and content stops moving once the stick has been used.